The batch-update and set-property service methods for option info report a wrong rows-affected count. Most of them discard what each per-record update returns, and the batch entity update keeps only the last entity's result. When the field name is "id", the set-property overload that takes a list of values updates every record twice, and it may fail outright unless the caller passes a real string array. Batch entity updates also log changes after the write has already happened. Callers need an accurate total count, a single update per record, and change logs that show what actually changed.

Right now these service methods loop over ids or codes and call manager.SetProperty for each one. The return value is dropped every time, so whatever rowsAffected holds afterwards has nothing to do with how many rows changed. BatchUpdate is different but still wrong: it assigns rowsAffected = manager.UpdateEntity(entity) inside the loop, so only the last entity's result is kept. Anything that reads rowsAffected after these calls is misled. That probably includes the returned value and the status decision.

The SetProperty05 path has two more problems. When name is "id", it casts values straight to string[]. If values is an object array holding strings, that cast throws at runtime. Only an array that was really built as string[] gets through. Then it calls manager.SetProperty(OptionInfoIds, parameters) for the whole set and runs the per-id loop again, so every record is written twice. The per-id loop is the one that writes the update log, so I drop the bulk call. I also convert the values element by element with Array.ConvertAll and Convert.ToString, which accepts any element type and keeps the input order.

In BatchUpdate, GetUpdateLog(entity) currently runs after UpdateEntity. It compares the incoming entity with data that has already been overwritten, so the log probably shows no difference or a misleading one. Calling GetUpdateLog before the write matches the other methods, where the log is always built first. I then add the UpdateEntity result to rowsAffected instead of assigning it.

For the rest, I accumulate with += on each SetProperty call: SetProperty03, SetProperty04, SetProperty05, SetBatchProperties and SetBatchPropertiesByCode. I could add a bulk-count approach and drop the loops, but the loops exist so each id gets its own log entry. Summing inside them keeps that behaviour. I still need to confirm that rowsAffected starts at zero in each method before the loop, otherwise the totals will be off. The OneCard service has the same pattern, including the double update and the cast, so I apply the same fixes there to keep the two consistent.

Edge cases to cover. An empty id list leaves the count at zero. An id that matches no row adds zero. A value in the "id" branch that is null becomes an empty string after Convert.ToString; it is worth checking what GetUpdateLog and SetProperty do with an empty id. In SetBatchProperties, the index into updateValues still moves in step with ids, and that is unchanged.

Tests should check four things. First, rowsAffected equals the number of matching records for each overload, including BatchUpdate with several entities. Second, the "id" branch of SetProperty05 accepts an object array of id strings without throwing. Third, that branch updates each record only once. Fourth, the BatchUpdate log entry reflects the values before the update.